In the serialization code of EventoVeiculoPoligonosTrajetoriaMudado, the key for PoligonosTrajetoria and the Requires.NotNull argument names are string literals. Renaming the property or a parameter leaves them stale without any warning, and GetObjectData and the deserializing constructor can end up using different keys. Round-tripping should stay correct across renames, as in the other event classes.

Right now the deserializing constructor reads PoligonosTrajetoria with GetNotNullValue under the literal "PoligonosTrajetoria". GetObjectData writes it under the same literal after calling base.GetObjectData. The null checks pass "serializationInfo" and "info" as plain strings. All of this works today, but nothing ties the strings to the symbols. The comment says the key must match the one in GetObjectData, and that match is only kept by hand. The VeiculoGuia event already uses nameof for its null checks and for reading its TipoLinha key, so I want the same style here.

I am replacing each literal with nameof of the matching symbol. nameof(PoligonosTrajetoria) evaluates to exactly "PoligonosTrajetoria", so the wire key stays the same and data already serialized still loads. The one trade-off is that a later rename of the property will quietly change the key, and old payloads will stop deserializing. I should keep that in mind, but it is still better than two literals drifting apart. I leave the check order in GetObjectData as it is. A test should round-trip an instance and confirm the collection comes back intact, and also check that the stored key is still "PoligonosTrajetoria".